When a document form is set up with format tools turned off, the font-attributes toolbar setup still runs and tries to add Format tools by key, even though those tools were never created. The form should skip that toolbar cleanly when format tools are disabled.

The Format Tools region is guarded by enableFormatTools, so when that flag is false none of the Format tools or the Format menu get created. Further down, the block that fills the text-formatting toolbar checks only whether "qbt_fontattributes_toolmenus" exists in _mgr.Toolbars. If that toolbar exists, the block goes on to look up keys such as GetMenuToolKey(StandardCommands.FormatFontSelector) and add tools that were never registered. That probably throws or leaves a half-built toolbar. The comment above the format region already admits this gap.

The smallest fix is to put enableFormatTools in the same condition as the toolbar-existence check. That way the whole fill step is skipped together with the tool creation. I could instead guard each tool add one by one, but the block is all-or-nothing by design, so one guard fits better. I'll also update the comment so it no longer describes the bug. A test should build the form with format tools off while that toolbar exists and check that no exception is raised and no format tools are added. It should also check that with format tools on, the toolbar is still filled as before.